Edit › Undo can cross document boundaries. After opening a file, Undo can restore text from the document that was open before, and after closing a file it may bring back the closed file's content. Undo should only step back within the file currently open.

When FileOpener loads a file, it sets _File, clears ReadOnly and resets _FileChanged. It leaves the two undo snapshots, Undo and Undo1, untouched, so they still hold the previous document's text. The first Edit › Undo after opening b.htm therefore brings back a.htm's content. My fix is to seed both snapshots with the loaded buffer, so the loaded text is where the history starts. I could clear the snapshots to empty instead, but then the first Undo after opening would blank the document. Seeding with the buffer makes that Undo a no-op, which is what a user expects.

The test should open a.htm, type, undo and get "a". Then it opens b.htm, answering No to the save prompt, and checks that Undo gives "b", not a.htm's text. Last, it types into b.htm, closes with No, and checks that Undo does not restore "yb". What Close itself does to the undo state still needs a look. An existing test that calls form.Close() before reloading the configuration probably now gets a save prompt, so it needs to answer No.